In the scene-building helper that fills an owner's inspector fields by name, each field is looked up by reflection twice per iteration. That is redundant and repetitive. Look it up once and reuse it, with no change to what gets assigned.

For each name in the space-separated `fields` string, the loop creates a node under `parent`. It then calls `owner.GetType().GetField(field)` once to read the `FieldType` and a second time to call `SetValue`. The value is the node itself when the field is a `GameObject`; otherwise it is a newly added component of the field's type. The repeated lookup does double the reflection work and makes the line long and hard to scan.

I'll keep the result in one `FieldInfo` and use its `FieldType` and `SetValue` directly. That needs a `System.Reflection` import. I'm not introducing a cache across calls, because this runs only while a scene is being built. The behaviour stays the same. A missing or non-public field name still gives a null lookup and throws, now a line later. A test should check that `GameObject` fields receive the node, that component fields receive a component of the declared type, and that unknown names still fail.